In the mailbox dialog, a mail or history entry that carries many kinds of reward at once can run past the fixed set of reward slots. When earlier rewards such as cash and items have already filled every slot, the unit, build-time reduction and exploit rewards still try to write into the next slot. This indexes past the end of the slot array and breaks the row or the whole list. Both the receive list and the history list should show as many rewards as fit and quietly skip the rest, with no error.

The reward row for a received mail fills slots in a fixed order, using a running counter, nCount, as the index into m_rewardInfo. The history row does the same with rewardcount and m_rewardInfo_history. Each reward type has its own branch. When a reward is present, the branch turns on the slot's transform, sets the sprite atlas and icon, sets the labels and increments the counter. For the last three types in the order (UnitKind, buildTimeSubtract and i32Exploit), the only condition is that the reward is present. Nothing checks whether a slot is still free. The comment above the history block even says the code shares an "unchecked index limit" with the receive list.

The trouble starts when the earlier rewards (cash and the item kinds before UnitKind) have already used up the slots. At that point the next present reward indexes one past the end of the slot array. That probably throws an IndexOutOfRangeException, which stops the grid cell from being set up. Any one mail with an unusually rich reward bundle is enough to trigger it.

The simplest fix that keeps the existing order is to add a nCount < REWARD_MAX check (or rewardcount < REWARD_MAX in the history code) to each of the later branches. Rewards past the limit are then dropped instead of overflowing. I could instead clamp only at the write site or build a list and truncate it. But the branches are hand-written and each touches several fields, so guarding each branch condition is the least invasive change, and it reads the same in both copies. I'm assuming REWARD_MAX matches the length of both slot arrays. I still need to confirm that where the arrays are set up. The history comment should also drop the word "unchecked", since the limit is now enforced.

Edge cases: a mail whose rewards exactly fill the slots must still show all of them. The guard uses strict less-than against the count before incrementing, so the last slot is still usable. When rewards are skipped, any leftover slots from a reused cell need to stay hidden. The code that clears slots before filling them probably already handles that, but I'll check it. The earlier branches that come before UnitKind are left as they are here. I should check whether the item loop before them can also run past the slot count, because if it can, it needs the same limit.

A test should build a mailbox info and a history info with cash, items, a unit, a build-time reduction and exploit all set, enough to go past REWARD_MAX. It should check that setup finishes without an exception, that exactly REWARD_MAX slots are active, and that they appear in the expected order. A second case should have exactly REWARD_MAX rewards and check that all of them show.